Double-clicking the chat window's header to minimize or restore it does nothing today. The header should toggle the minimized state on a double-click, but a double-click on the header's slider or buttons should stay with those controls and not toggle the window.

The header wires three handlers for dragging: OnChatHeaderDown, OnChatHeaderMove and OnChatHeaderUp. A fourth handler, a lambda added with +=, checks for ClickCount == 2 and calls ToggleChatMinimized. I believe OnChatHeaderDown marks the press as handled, which is why the lambda never runs. A handler attached with += on a routed event is skipped once the event is handled. Moving the lambda before the drag handler, or dropping Handled in the drag code, would be fragile or would break dragging. So I will attach the lambda with AddHandler on MouseLeftButtonDownEvent with handledEventsToo set to true.

Because the handler now also sees presses that child controls have already consumed, a double-click on the header's slider or buttons would also toggle the window. So I skip the toggle when the OriginalSource is a Slider, or when IsInsideButtonOrSlider finds one in its ancestors. I still need to confirm that helper exists and walks up the visual tree correctly. A test should check two things. A double-click on empty header space toggles the window. A double-click on the slider or a header button does not.